Several small bugs in the document helpers need fixing. Files with an upper-case extension such as LETTER.RTF are not recognised when opened and are not converted to PDF by the command-line run. Pasting through the clip command does nothing when nothing is selected. When saving fails, the error message names the wrong file instead of the one the user chose. Each should behave as users expect.

The open routine switches on file.Extension as is, so ".RTF" matches no case, and okOpen is probably never set. The RTF-to-PDF conversion compares fileRTF.Extension to ".rtf" exactly, so upper-case names are never converted. Lower-casing the extension before comparing fixes both places and keeps the existing case labels as they are. Clip only calls the control when CanCopy is true. That makes sense for copy, cut and clear, but paste needs no selection, so Enums.Clip.Pastes must be let through. In the save error handler, the message is formatted with _document.FullName, the document's old name. For a new document that is a default name, not the path the user picked. Using file.FullName names the target that failed.

Tests should cover opening and converting LETTER.RTF and pasting with an empty selection at offset 9, giving "Dear DearDear". They should also check that a save blocked by a folder named Dokument(1).rtf reports that full path. The clear test that follows then expects "DearDear".